Stream uploads through the authenticating RPC client reach the server without the user's login credentials. Every other request carries the UserName and Password headers, but both stream upload overloads of Post forward the call untouched. As a result, an authenticated upload looks anonymous to the server and probably fails. Stream uploads should carry the same login headers as every other request.

AuthenticatingDralelinRpcClient wraps an inner IDralelinRpcClient and is meant to add login headers to each request. The two stream upload overloads of Post bypass that. The overload without headers forwards straight to the inner client's matching overload. The overload that takes a NameValueCollection passes the caller's collection through without adding anything. So neither overload attaches UserName or Password. The fix is to have the headers-taking overload call AttachHeaders on the collection before delegating, the same helper the other request paths probably use. The headerless overload should then route through that overload with a fresh, empty NameValueCollection instead of calling the inner client directly. Keeping one path means the credential logic lives in one place and cannot drift. I could instead call AttachHeaders in both overloads, but the headerless inner overload has no collection to attach to.

The test should use a recording inner client. A DispatchProxy over IDralelinRpcClient works: it keeps whatever NameValueCollection arrives as an argument. The test should check both overloads. After each upload, the recorded headers must contain UserName in its encoded form, with the @ written as %40, and the Password value unchanged. For the headerless overload the point is that headers arrive at all, so checking UserName is enough there.